The UI test projects each carry their own copies of the same helpers: the loop that pumps messages until a condition holds or times out, the reflection getters, setters and invokers for private members, the button-click helper and the class that answers modal dialogs. The PowerPoint and Query tests duplicate them almost line for line, differing only in the timeout. The helpers should live once, in the shared test utilities, so that every suite uses the same behaviour and a fix reaches all of them.

Today the PowerPoint tests and the Query tests each define Pump, Get, Call and Click(Form, string), and each has its own Dialogs class. The PowerPoint copy also has Set. The bodies match: Pump loops on DoEvents with a 10 ms sleep and throws TimeoutException after a deadline, 90 seconds in one project and 60 in the other. Get looks for a field by name across instance, static, public and non-public members, then falls back to a property. The shared static Ui class already holds Click(Control), which raises OnClick through reflection, so it is the natural home for the rest.

I move Pump into Ui and give it a seconds parameter instead of a fixed deadline. Each project keeps a one-argument Pump that forwards with its own timeout, so existing test bodies don't change. I copy Get, Set and Call as they are. Click(Form, string) sits next to the existing Click(Control) as an overload; the argument types differ, so overload resolution should still pick the right one. Ui needs System.Threading for Thread.Sleep. I also add a Timer alias, because System.Threading.Timer and System.Windows.Forms.Timer would otherwise clash. Dialogs becomes its own shared file. The Query suite's private process runner is replaced by a call to TestArchive.Run, which is probably shared already, though I should confirm its error handling matches.

The existing callers are the check. The PowerPoint and Query suites should still compile against the shared helpers and pass, and their timeouts should stay at 90 and 60 seconds.